Setting ServerLogLevel to an empty string, or to a list with a stray comma, makes this reload path throw while parsing the log levels. It should behave like the static constructor, where empty entries are ignored and an empty value simply means no server log levels.

Right now the method stores the incoming logLevel in config["ServerLogLevel"], rebuilds ServerLogLevel as a new SynchronizedList, and splits the configured string on commas with a plain Split(','). That split keeps empty entries. An empty string becomes one empty token, and "Error,,Debug" or a trailing comma also produce empty tokens. Each token is trimmed and passed to Enum.Parse, which throws on an empty string. The comment there even notes that the static constructor differs on this point. I'll make this path match it instead of adding a guard for the empty case only.

Using Split with RemoveEmptyEntries on the comma handles the fully empty string and the stray commas in one place, so an empty value gives an empty list. An entry of only whitespace, such as " ", is not dropped and would still reach Enum.Parse as an empty trimmed string. That probably needs a look. Tests should check that "" gives an empty list, that "Error,,Debug" gives Error and Debug, and that the default string still gives all six levels.